The limits the editor works with (18 teams, 36 drivers, driver numbers up to 40) are written as bare numbers in many places: the legacy car-set loader, the code that reads and writes the game executable, and the import/export code. Nothing ties these copies together, so one can drift from the others, and a reader cannot tell which 18 or 40 means what. I want each limit defined once, by name, and used everywhere it applies. Loading, reading, writing and importing must behave exactly as they do now.

The legacy car-set loader walks each section of the file with fixed bounds. For [Teams], [CarColours] and [PitColours] it loops from the section index up to and including that index plus 18, and skips any line whose parsed team index is above 18. For [Drivers] and [HelmetColours] it loops from the section index to strictly below that index plus 40, and skips numbers above 40. After ClearAll it copies legacy teams into mainViewModel.Teams for indices 0 through 17. The interactors that read and write the exe, and the import/export writer, carry the same numbers on their own: 18 for teams, 36 for driver slots and grip entries, and 40 for helmet numbers and the driver-number byte array.

Nothing is broken right now. The problem is that the same meaning is spelled out as a literal in dozens of loops across several files, and 36 and 40 sit side by side in the driver code with different meanings. I am giving each limit a name in one shared place, ArgEditorConstants: TeamCountSupported for 18, DriverCountSupported for 36 and DriverNumberMax for 40. Every file then points at the same value. Adding a private constant per file would still leave several copies, and reading the counts from the loaded data would change behaviour, which I don't want here.

The key thing is to keep every bound exactly as it is. The team sections use <= and the driver sections use <, and those operators stay as they are; only the literal changes. The skip checks stay as strict "greater than". The array size new byte[40] becomes the named maximum, so the constants have to be integers. That also lets them compare cleanly against the byte loop counters in the helmet loops. I also have to pick the right name at each site. The grip loop and the driver-number slot loop use 36, the driver count. The helmet loops use 40, the number maximum. Mixing these up would compile without complaint and quietly change which drivers are covered.

The other edits follow the same pattern: the exe reading and writing interactors and the import/export writer. The nearby comments still say things like "0–17", "0–35" and "1–36". That is still accurate, but I should decide whether to leave them or reword them in terms of the names. Any other remaining literal 18, 36 or 40 in the project probably deserves a look, but only where it carries these meanings.

A test should pin the three values at 18, 36 and 40. It should also check that loading a known legacy car set still fills every team's colours and every driver's number and helmet colours as before. Entries past the limits, such as team index 19 or driver number 41, should still be ignored.